The model solution summary exists only as a text report. Users want the same summary as an HTML report and as Excel workbooks, one for a single model and one for the global model of a multi-plant solution. The HTML version has to match the text report exactly: the same title, the same sections, the same data loaded for each section. If the two are built separately, any later edit to the text report will silently make them disagree, so the definition should live in one place.

The text summary report keeps its title, section queries and data source types in instance overrides. GetTitleText picks the unified or standard PIMS title string depending on whether User is Athena and appends the report name. WriteSectionTables switches on the section name, runs the matching DoQuery calls, then hands off to the base writer. GetDataSourceType maps each section to its data source type. A new HTML report, and the Excel sheets for the title, need this same logic, but they derive from other base classes, so inheriting from the text report is not possible.

I plan to move each of the three bodies into an internal static helper that takes what it needs as parameters: TitleText, RunSectionQueries and SectionDataSourceType. The existing overrides just call them, and the new classes call them too. The call to base.WriteSectionTables has to stay in the override and come out of the helper, because each caller writes through its own base class. Inside TitleText, GetResourceString becomes resManager.GetString. I need to check that GetResourceString does nothing beyond that lookup, otherwise the text title could change. The section count and section-name lookup the HTML report uses probably need to be reachable statically as well.

The Excel sheets share only the title, because their sections differ. They handle "-Pricing" variants with their own switches. A test should check that the text and HTML reports produce identical titles for both Athena and non-Athena users, and that each section gets the same queries and data source type. It should also check that an unknown section still runs no queries.